The RSVP guest filter does not follow the app. The app asks for one schedule's guests with FAttend: 0 for all, 1 attending, 2 not attending, 3 maybe, 4 not answered. The service reads 0 as "unanswered only" and treats only negative values as "all", so 4 returns nobody. RSVP pushes also go to every guest on a schedule, including guests who turned RSVP request notifications off for that wedding. The filter should honour the app's codes, and guests who opted out should get no RSVP push.

Today GetRSVPScheduLeById filters guests with "(? < 0 OR IFNULL(og.GuestStatus, 0) = ?)", so only a negative vInvStatus means "everyone". The tests call ById with attend defaulting to -1 to match that rule, but the app never sends -1. It sends FAttend 0 to mean all, which the service reads as "unanswered only", and it sends 4 for not answered, which matches no GuestStatus. I want 0 to mean no filter and the other codes to match GuestStatus. Taking the code modulo 4 sends 4 to 0 (unanswered) and leaves 1 to 3 unchanged, so "? = 0 OR IFNULL(og.GuestStatus, 0) = ? % 4" handles every case without a CASE expression or a separate translation step in the wrapper. The doc comment has to list the app's codes.

RSVPEntryPoint sends the template to every distinct UserToken of the schedule's guests. The opt-out lives in UserNotification, per user and wedding, with NotiTypeId 2. I would filter inside the same query with a COALESCE over the matching row's Status, defaulting to 1. A guest with no row is then still notified, and only a Status other than 1 stops the push. Passing vEventId as a second parameter keys the opt-out to this wedding only.

In the tests, ById's default attend becomes 0, so the existing calls keep asking for all guests. For the host's own unanswered row, FAttend 1 should still return nothing, and FAttend 4 should now return exactly one row. The guest-visibility test then turns guests[1]'s notification type 2 off through StoreUserNotification and gives that guest a fresh unique token. The host posts a new ask to that guest through RSVPEntryPoint, and the test asserts that App.LastMessage for that token is null. The unique token keeps the check tied to this one send. The positive case, where a push does arrive, probably needs a look elsewhere in the suite.